The code that handles subtext records and graphics compares against bare numbers. It checks `rspec == 11` for the universal-counter case and passes `0x03` as the printer type when building `PdtGrafika`. Nobody reading these lines can tell what the values mean, and the same literal is repeated across files, so the copies can drift apart. The checks should use named, shared values so the intent is explicit and consistent.

In this file, when an ASCII subtext record is serialised, `rspec == 11` does two things. It ORs 28 into the `rot` byte, and it resizes `rspec_buf` to 4 * 7 entries before copying them out. Further down, `PdtGrafika` is constructed with `0x03`, which is probably the device type for the graphics pattern. Another file tests `Ascii.rspec == 11` before copying the 28-entry special buffer, so the universal-counter meaning of 11 is spread across files. The value 0x03 likely appears elsewhere too. I'll replace the literals with named constants on `LanleTia`: `LICZNIK_UNIW` for the counter record type and `VALNOTEC6000` for the printer. That container probably already holds related codes, so a local private const or an enum would fragment things.

I need to confirm that `LanleTia` exposes these names with exactly the values 11 and 0x03, and with types that compare cleanly against `rspec` and fit the `PdtGrafika` constructor. Behaviour must not change. A test should serialise a record with rspec 11 and one with another value, then check the rot bits and the buffer length. A second test should check that the graphics object still gets type 3.